The result screen comes up empty and inert. Its UI and sidebar are never built, and the 3D result visualizer is never set up. Nothing keeps the screen in step with the result model: the heat map does not redraw when a new result arrives or the tolerance changes, base points are not highlighted, and the custom base point selection preview and apply button do not follow the user's picks. Rejected picks are not reported either.

The screen should build its UI and work while it is open. Its sidebar should offer Back (to Measurement), Tolerances and the report. The report must include the current result image.

Today the result screen holds a `_resultUI` field, the `_isBasePointSelectionErrorVisible` flag and handlers such as `EnterBasePointSelection`, `ExitBasePointSelection` and `ApplyBasePointSelection`. Nothing wires them up: there is no `Initialize` override. As a result `_screenUI` and `_sidebarButtons` stay unset, `_resultVisualizer.Initialize()` never runs, and `_unBind` (which `OnDestroy` walks) is probably never filled. The setup screen has the same gap, and its `OnDestroy` even carries a note that `_unBind` is never assigned, so I am fixing both screens the same way.

In `Initialize` I initialize the visualizer and create the `ResultUI`. The UI gets callbacks for switching the visualizer type, for entering, leaving and applying base point selection, and for recalculating with the auto base or with an upper or lower support base. The model's async recalculations are fired and forgotten. The type-switch lambda refers to `_resultUI`, which is fine: it only runs on user input, after the field is assigned. The sidebar gets three buttons: Back to Measurement, Tolerances opening `ToleranceModal`, and the report button from `WebApp`. The report has to show the result image, so the image is awaited first and `ShowReport` is called after it. Calling them in the other order would show a stale or missing image.

For live updates I use UniMob reactions tied to `ResultModel.Lifetime`, the same way the list view and setup screen do, rather than pushing state in by hand from each handler. The first reaction watches the result together with the current tolerance, so a tolerance change recolours the residuals. It skips a null result, which `InvalidateCalculatedResult` and `Clear` can produce. The second pushes `BasePointIndices` to `FlatnessView` as highlights. Both check `ScreenManager.IsActive(ScreenType.Result)`, because the model can change while another screen owns the 3D view. The third follows `BasePointSelection` and `CanApplyBasePointSelection`. It drives the preview, the apply button state and restoring the notification after an error. I leave that one ungated, since selection only happens on this screen. Whether each reaction fires immediately or relies on `OnScreenEnter` for the first paint still needs a look.

The model raises `OnBasePointSelectionRejected` as a plain delegate, not an atom. I subscribe to it directly and put the matching unsubscribe into `_unBind`, so the existing `OnDestroy` loop undoes it together with each reaction's `Deactivate`.

One more change is needed. Inside this screen, `ScreenManager.SetActive` and `ScreenManager.IsActive` are used on what is probably an inherited member of the generic screen base. So the notifications code that wants the app-level manager's `Instance` should name it as `Screens.ScreenManager`, to resolve to the one in `APP.Geometry.Screens` without ambiguity.

Tests should pin down the following:
- Entering the screen shows the heat map for the current result, and changing the tolerance redraws it.
- A null result causes no apply.
- Base point highlights update only while the result screen is active.
- The apply button state tracks `CanApplyBasePointSelection` through both selection stages.
- Back returns to Measurement.
- The report waits for the image.
- Destroying the screen unsubscribes the rejection handler and stops every reaction.